The test helper class ServiceRun reads the stub configuration file in two separate places, each building the full path to stubs.exe.config inline. That duplication makes the helper harder to maintain and easy to drift. The two code paths should share one way of loading this config, with no change in behaviour for the tests that use it.

Right now StubSetting loads stubs.exe.config from AppDomain.CurrentDomain.BaseDirectory and passes the document to Setting to get a value. The method that sets up the service folder copies EIOBoardCustomerSync.exe and then loads the same file with the same expression before writing LogFileName, SyncInterval and any extra settings into it. If the file name or its location ever changes, both places have to be edited together, and missing one would be easy.

I'll add a private shared function, StubConfig, that returns the loaded XDocument, and have both callers use it. It has to be shared because StubSetting is shared. It should return a new document on every call, not a cached one, because the setup method changes its copy, and a cached document would let those edits leak into later StubSetting reads. Keeping the load per call means behaviour stays exactly as it is. No other code needs to change. The existing tests that read stub settings and start the service already cover this, so they should pass as they do now.